Dates saved to the SQLite database depend on the machine's regional settings. Under a culture such as zh-CN, the LSH_Table datatime column and the staff-record date hold short-date text in whatever form that culture uses. The same value then varies by machine and does not sort or compare reliably. Every date written should use one culture-independent form.

At present the insert that writes a staff record binds DateTime.Now.ToShortDateString() to @datatime. The LSH_Table update binds the raw datatime value directly. Both parameters are declared as DbType.DateTime, but what reaches the column is text, and the text follows the current culture. A machine set to zh-CN writes a different shape than one set to en-US. SQL that compares or orders on those columns, or a later parse on another locale, then goes wrong. Other places in the project write StartTime the same way, and a shared helper formats dates with ToShortDateString, so this file is one part of a wider fix.

I want one fixed form, yyyy-MM-dd, matching what the other writers will use. For the update, I parse the incoming value with Convert.ToDateTime and then format it. Convert.ToDateTime still parses under the current culture, so the input has to be readable there. Bad input throws, and I need to check how callers handle that. A test should switch the thread culture to zh-CN, save a record, and read back exactly today's date as yyyy-MM-dd.